The range checks in the highlighting code of the settings GUI call IsInArrayRange as an extension method on an int, as in ci.IsInArrayRange(df.Curves). This puts an array helper onto every integer in scope, which clutters IntelliSense and reads backwards. The extension form is being retired in favour of an ordinary static call on the Arrays helper class. Callers here need to keep the same bounds checks and the same early returns. Behaviour must not change, and the code must still build once the extension form is gone.

In TryToHighlightPoints, HighlighAllSegments, HighlighSegments and HighlighCurve, each guard checks that an index is valid before indexing into a collection. The universe index is checked against rsc.GetFrame().Frames. The single channel index is checked against df.Curves, and so is ci. Every check is written receiver-first through the extension method. If the index is out of range, the bool method returns false and the void methods return early.

I am switching every call to the static form, Arrays.IsInArrayRange(index, collection). The arguments keep the same order: index first, collection second. That way the bounds logic and the result are exactly what they were, and only the call site changes. I could keep a thin extension wrapper so the old call sites still compile, but that would keep the int-level pollution we want gone. Calling the helper directly is the cleaner path.

Nothing about control flow moves. The Count != 1 channel check stays where it is. The indexing after each guard is untouched. I still need to confirm that Arrays exposes a static IsInArrayRange(int, collection) that accepts the types used here, both Frames and Curves. I also need to confirm that its namespace is reachable from this file, or add a using. Other call sites in the project probably need the same rewrite before the extension form can go. A test should pin the boundaries: index 0, the last valid index, the index one past the end, and a negative index. For each, the highlight functions should return or skip exactly as they did before.